The folder-listing code that calls the NamedResourceService endpoint uses vague local names: `apiServiceRequest` holds a URL, not a request, and `obj` holds the deserialized folder result. This makes the method harder to read and review. The names should say what the values are, and the request, parsing and folder collection should work exactly as they do now.

Right now the method builds a string from `repositoryInfo.Server` and the resource path, stores it in `apiServiceRequest`, and passes it to `CreateWebRequest` with the content type and `authentication.Token`. The name suggests a request object, yet `WebRequest request` is created on the next line, so there are two "request" names for different things. Later the response stream goes through a `DataContractJsonSerializer` for `FolderResource` into `obj`, and a loop over `obj.details.content` adds each `name` to `folders`. A generic name like `obj` hides the type the loop depends on.

I'll rename the string to `uri` and the parsed result to `folderResource`. These are scoped locals, so only the lines that use them change. The query string, headers, token, error handling and loop bounds stay as they are, so behaviour does not change. No new test is needed. Any existing test that checks the folder names returned for a sample JSON response should still pass without edits.